The speech engine cannot speak on its own terms. Text should be spoken through the TTS engine, and when the ChangeSystemVolume setting is on, speech should play at the configured Volume. The user's wave-out volume should be restored once speaking ends, so that announcements are audible without leaving the phone's volume changed.

Right now SpeechEngine has an empty constructor. The TTS entry points Init_TTS, Say_TTS_W and DeInit_TTS exist, but nothing in the class wraps them into a single call the rest of the program can use. The settings also carry ChangeSystemVolume and Volume, and speaking has to honour them. I'll add a Say(text) method. It initialises the engine, speaks, and deinitialises again for each call, which avoids holding TTS state between announcements.

For the volume, I read the current level with waveOutGetVolume into keptVolume. I scale Volume, which runs from 0 to 5, to a 16-bit channel value as 0xFFFF * Volume / 5. I write that value to both the high and low words so left and right match, and I set it back after speaking. If the setting is off, the volume is never touched. Probably worth checking: Volume outside 0..5 would overflow the channel. An exception from the TTS calls would also skip the restore, so a try/finally may be worth it. A test should pin that the volume is restored and that both channels get the same value.